The state-machine layer in the action processing services is being retired. This file still imports state-machine and shared exception namespaces it no longer uses, which leaves dead dependencies and clutter and gets in the way of removing that layer cleanly. These leftover imports should go.

This file is in the action-processing area. Going by the imports, it still pulls in LorviRio.MgmtTool.Api.Interfaces.StateMachine and LorviRio.MgmtTool.Shared.Exceptions. Neither seems to be referenced any more, since the processors now lean on plain interfaces under Interfaces.ActionProcessing and on shared timeout constants rather than on state-machine types. Leaving the usings in keeps a false dependency on the StateMachine namespace, and once that namespace is deleted the build would break. A sibling processor file needs the same cleanup for Models.StateMachine, Interfaces.StateMachine, Services.StateMachine, Interfaces.Messaging and Constants.

I'm only dropping imports, not touching any logic. Before I do, I still need to check that nothing in this file uses a type from Shared.Exceptions, because an exception type is easy to miss when reading. Api.Exceptions stays. There's no behaviour to test here. The real check is that the project compiles and the existing action-processing tests still pass.